Two problems. When the app recovers from an unhandled error, it only shows a balloon and leaves no record, so the cause can't be found afterwards. It should go into the local log. Also, changing or enabling the daily closing time still misjudges whether today's closing has already happened, which leaves the clock inactive when the user expects it to run.

The DispatcherUnhandledException handler sets Handled, shows Strings.Recovered in the tray balloon and then discards the exception. The user is told something went wrong, but nothing is kept. LocalStore already has a log, and the main window offers to open LocalStore.LogPath once it exists. Writing the exception's full text there, before the balloon, gives that file something useful. I log ex.Exception itself, not only its message, so the stack trace is kept.

For the closing time: when the user enables closing or changes ClosingTime, the code stamps LastClosingDay with today, but only if the current time is at or past the new time. The comment above it says this stamping is what kept the clock dead until tomorrow. The time test points the wrong way for what that comment intends, so I flip it to strictly before at. I still need to check how the scheduler reads LastClosingDay to confirm the new direction. The other conditions stay as they are: enabled, and closing newly enabled or the formatted time changed. Saving the same settings again therefore still doesn't stamp the day. A test should set a time a minute ahead and a minute behind the current clock. It should check LastClosingDay in each case and whether closing then runs today. It should also cover the edge where the current time equals at exactly.